The test project has grown a separate rows helper per fixture folder: T1Rows, T2Rows and T3Rows each do the same job. They load rows from a JSON file into a table or user-data map and take the added rows out again when the test ends. They differ only in the folder they read from and in what they can undo. Tests that touch a user object, such as the guild, the user, the arena record or the guild battle, also copy it by hand beforehand and restore it in an undo lambda. I want one shared helper that all test files use, with the fixture folder named in the path and a short way to say "put this object back afterwards", so the tests stay short and consistent.

Today the guild tests use T2Rows, which reads from data/t2/<name>.json, tracks each map it loads into and, on Dispose, removes every key the map did not hold before. It also runs any extra Undo actions. T3Rows, in the battle test helper, reads from data/t3 and only removes the keys its own Load added. T1Rows plays the same role for data/t1. Each folder has its own Text method that builds a path under AppContext.BaseDirectory; the t3 one sits on T3Battle rather than on T3Rows. T3Battle even keeps a private reflection helper to reach InfoManager's m_infoMapByName.

The duplication is only incidental. The real difference is the folder, so I will fold all three into one TestRows. Its Text and Load take a path relative to data, such as "t2/Guild" or "t3/InfoBattle". Call sites then show which fixture set they use. The stricter T2Rows behaviour should be the one kept. It removes every new key in a tracked map, including keys the code under test added, which covers T3Rows' narrower case too. Track and Undo stay as they are.

The second repetition is the save-and-restore dance. JoinGuild copies dm.myGuild into a fresh Guild, remembers dm.myUser.gsn and restores both in an Undo lambda. The battle member test remembers member_cnt the same way, and the achievement and arena tests copy Achieve, the user's apt and ArenaRecord. I will add a Keep(obj) that snapshots an object and puts it back on Dispose. For that it needs a CopyFrom-like operation on a new instance of the same type. I still have to check whether these data classes share a base type with CopyFrom, or whether Keep has to copy fields by reflection. Keeping the whole object is broader than the old code, which for the user only restored gsn or apt. That seems fine for tests, and it is safer. The same goes for myGuildBattle, where Keep restores every field and not only member_cnt.

An alternative would be to keep the per-folder classes and pull out a shared base. That still leaves three names and three Text methods for one concept, and T3Battle would still need its own reflection. Instead I will move the reflection to a GameFixture.Field helper and look up "InfoBattle" in the dictionary inline. Explicit Undo lambdas stay for state that is not an object, such as GuildUtil.battleApplyInfo, and for the skill test's dm.myGuild.Clear().

Edge cases include order on Dispose. Keep snapshots must be restored after the code under test runs. If a map is both Kept and Tracked, the restorations should run in a sensible order, probably the order in which they were registered, as T2Rows did. JoinGuild now calls Keep on dm.myGuild and dm.myUser before it overwrites them, so the snapshot holds the login state. The fixture files under data/t1, data/t2 and data/t3 stay where they are. Only the names passed in gain the folder prefix, and unused usings such as System.IO and System.Linq go from files that lose their helper.

The existing tests are the check. The guild, achievement, arena, skill-buff and battle tests should pass unchanged in their assertions. Running them in any order should leave no leftover rows or modified user state behind. A run where a later test reads myGuild or myUser after JoinGuild is the case most likely to show whether Keep really restores them.